The experience slider in the battler display must keep working now that the battler's experience amounts probably use a wider numeric type. Assigning them straight to the Unity slider probably no longer compiles. The bar should still show progress between the previous and next level thresholds.

Inside the `LblExp != null` block, the code assigns `NeedExpPrev()`, `NeedExpNext()` and `Exp` from `CharaBattler` straight to `SliderExp.minValue`, `maxValue` and `value`. Those slider properties are floats. The experience values are probably now a wider type, such as double, which C# will not narrow to float on its own. That makes these three assignments the breaking point.

I could change the battler methods to return float. That would lose precision in the levelling logic for display's sake alone. I could also drive the slider only from `NeedExpRate()` on a 0 to 1 range, but that changes how the bar is set up. An explicit `(float)` cast at each assignment keeps the logic exact and narrows only for the UI. At very large experience totals, float rounding can make the bar look coarse, but this only affects the display. The `NeedExpRate()` label text is left as it is. A test should check that min, max and value match the battler's thresholds and current experience near a level boundary.